The card reader brand dropdown in settings, like the others on these settings pages, lists raw enum member names. It should show each brand's display name, with no duplicate entries. The saved brand must still be reselected when the screen opens, so users see readable labels and their saved choice.

Today cardReadBrand is filled from Enum.GetNames(typeof(CardReadBrandEnum)), so the combo box shows identifier names. When loading the saved parameters, the code calls cmbBrand.FindString(json.Name.ToString()), which matches the saved enum against those same identifier texts. If I switch the list to display names through the Name() extension, the lookup must use json.Name.Name() too. Otherwise FindString would find nothing and the code would silently fall back to index 0. I go through Enum.GetValues with Cast and Distinct rather than GetNames. If two members share a value, GetNames lists both while GetValues yields that value twice, so Distinct turns it into one entry. That needs System.Linq.

The same change is needed in the other settings pages: terminal brand, market interface, cash box, fonts and module area. Each one's FindString call must also move to Name(). FindString is a case-insensitive prefix match, so display names that are prefixes of other display names could select the wrong brand. That still needs a look. A test should pin down that a saved brand reselects its own entry and that the list has no duplicates.